The LED intensity control for the iDocCam network camera shows its range the wrong way round. The slider's lower and upper limits come out swapped, so users cannot set brightness properly. Separately, this file still refers to namespaces that no longer exist now that camera and super-resolution types live in the shared CameraKit and SuperResolution libraries, so it needs to build against those libraries again.

Right now the handler reads three values through getLedRange: MAX into maxValue, MIN into minValue and DEF into defaultValue. It then calls ledIntensitySelection.setMaxMinCur(minValue, maxValue, defaultValue). The method's name says it takes max, then min, then current, so the control ends up with its bounds inverted. I still need to confirm the parameter order in the control itself. Assuming it matches the name, I'll pass maxValue first, then minValue, then defaultValue. I won't add a swap inside the control, because other callers may already pass max first, and changing the control could break them.

The using block also points at com.dormetro.Setting, SuperResolution_for_desktop, Visualizer.Setting and Visualizer.Device, which probably no longer exist after the move. I'll switch to com.dormetro.windows.SuperResolution. I'll also alias ICNetCameraIDocCam to com.dormetro.windows.CameraKit.ICCameraWirelessIDocCam, the same alias other Visualizer files now declare. That way the existing casts and the PropertyValueType references stay untouched instead of being renamed throughout. Whatever used the dropped Setting and Device namespaces here still needs a check so nothing breaks. A test should pin that, after the LED selector opens, its maximum and minimum match what getLedRange reports for MAX and MIN, and its current value matches DEF.